The order status mapping still uses underscore-style names like Payment_review, Pending_payment and Pending_paypal, which clash with .NET naming conventions. Give these statuses PascalCase names so the API reads consistently, without changing how Magento status strings map to statuses.

Today the switch converts Magento's raw status strings such as "payment_review", "pending_payment" and "pending_paypal" into MgtOrderStatus values whose names copy the underscores. Those are the odd ones out next to Holded, Pending and Processing. Since the enum is probably declared in the Entity project, its members get renamed there, to PaymentReview, PendingPayment and PendingPayPal, and every place that uses them has to follow. The switch keys on the string literals, and those stay exactly as they are. Only the enum member on the right side of each case changes, so the mapping itself does not move. I also add an AutoLogin namespace alias next to the existing using, and I add the same alias in the sibling SOAP file. That probably gives a short name for AutoLogin types wherever they clash with names in other namespaces.

Other files change with this and are not part of the part I'm editing. I still need to search the solution for the old member names. That includes any reverse mapping that turns an enum value back into a string, and any reflection or ToString-based serialisation that would quietly change its output. A test should feed each status string into the converter and check that it returns the right renamed member, for payment_review, pending_payment and pending_paypal in particular.